The project no longer builds: wherever a value typed as an interface, such as the analytics service in LevelStarter, is handed to the IL2CPP pointer conversion for a native call or a field write, the compiler rejects it. The code must compile again and still pass the same native pointer, or zero for null, as before.

In LevelStarter, Construct fills a stack array of three native pointers and the analyticsService setter writes the field through il2cpp_gc_wbarrier_set_field. Both pass analyticsService or value straight to IL2CPP.Il2CppObjectBaseToPtr. That method takes an Il2CppObjectBase, and an interface-typed value probably has no implicit conversion to that class, so these calls fail to compile. runData and localPlayer already convert and I leave them alone.

I will cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each such call. That keeps the interface in the public signatures and needs no new overload. A null reference casts to null, so the zero pointer for a null argument is kept. A managed object that implements the interface without being an Il2CppObjectBase would now throw InvalidCastException instead of failing to compile. The same fix is needed in the other interface-typed call sites, and helpers like GetField and ToObject need their constraint relaxed to class. A test should check that passing null gives a zero slot and that a wrapped service gives the same pointer that Il2CppObjectBaseToPtr returns for the object itself.